The undo/redo tasks and the flow control's add/remove paths call internal helpers named HF, IF, JF, KF, LF and MF. From these names no one can tell what each call does, and that makes the undo logic hard to read and easy to get wrong. The helpers should get names that say what they do, with no change in behaviour.

In this file, the caption undo task's redo calls AddFlow.JF to put the caption back, and its undo calls AddFlow.KF to take it out. In both paths the horizontal and vertical offsets are saved and swapped around that call. The flow control shows what these helpers are. HF, JF and LF insert a node, caption or link without recording a task, and IF, KF and MF take one out without recording. The public AddNode, AddCaption, AddLink and the delete methods wrap them and submit the task. I'll rename them in matched pairs: AttachNode/DetachNode, AttachCaption/DetachCaption, AttachLink/DetachLink.

I won't change them into public methods that record. The undo tasks must not submit new tasks, so the helpers stay internal and separate. The rename has to reach every caller: both caption task files, both node task files, the link task file, the flow control's public methods, and the loop that clears all items. Other callers need a search. The compiler catches any I miss. A test should confirm that undo then redo of adding a caption restores the caption and the saved scroll offsets, and that undo records nothing.